When the analysis engine executable is missing from beside the program, pressing an analysis button does nothing visible. No error appears, and the verify, DRC and check-schematic buttons can stay disabled. The user should see an "Analysis Failed" message and get working buttons back right away.

Today the code that launches the engine sits inside a try whose catch (Exception) block is empty, so a failed start is swallowed silently. The buttons are probably disabled before the process starts and are normally re-enabled by the process exit handler. When the engine never starts, that handler never runs, so btn_DoVerify, btn_DoDRC and btn_CheckSchematic are left disabled and the user gets no feedback. I'll re-enable all three in the catch and show ex.Message in a MessageBox with the caption "Analysis Failed" and an error icon. Doing this in the catch rather than in a finally keeps it off the normal path, where the exit handler still owns re-enabling.

For the test, I'll extend the missing-PCB test. After the existing message box, I move Xengine.exe out of the base directory into AppData and wait for the buttons to be enabled. Then I click btn_CheckSchematic and assert that the captured message starts with "Analysis Failed: " and that the buttons are enabled again. I restore the engine in a finally block so later tests still find it.